Settings checkboxes that have a storage Key (for example sound or music toggles) forget the player's choice. After a restart they show their default state and not what the player last picked. A keyed checkbox should keep its state across sessions.

Today UICheckbox has a Key field, but it does not seem to persist anything. The initial IsChecked comes only from whatever the object starts with, and the click handler just plays the click sound, flips IsChecked and raises OnValueChangedByInput. To fix this, a keyed checkbox should read its stored value once in Start and write the value back whenever the player toggles it.

I'll use ClientPlatform.StorageGet with a default of 1, so a checkbox that has never been saved starts checked. I'll store 1 or 0 with StorageSet. I'll read in Start and not in Awake because the Key may be assigned after Awake when a scene is built in code, as the test scenes do. Checkboxes with an empty Key must behave exactly as before.

I'll write only on user input, not in SetChecked or other programmatic changes, so code can drive the box without overwriting what the player chose. The save happens before OnValueChangedByInput fires, so listeners see storage that is already up to date.

A test should toggle a keyed checkbox, create a new one with the same Key, and confirm it starts with the saved state.